Two faults show up in the shortcut panels, most clearly in the older AllPairs layout. First, a deleted shortcut keeps reacting to the terminal: it still follows price, equity and, in the Forex Tester build, active-symbol updates after it has been removed. That wastes work and keeps dead panels alive. Second, a shortcut that starts as a blank or market row and is later set to a pending order does not react when its entry price is edited. Its Buy/Sell buttons keep stale limit/stop names, so the user sees the wrong order type. Both should work, and tests should cover them.

The row control hooks three long-lived feeds when it binds to a symbol. It subscribes to `symbolPrices.PriceWasChanged` and `MarketInfoFetcher.Instance.AccountEquityChanged`, and in the Forex Tester build, when the symbol is current or active, to `ForexTesterWorker.Instance.ActiveSymbolWasChanged`. Nothing ever unhooks them. When a pair is deleted, the container resizes itself and calls `ShiftPairsAfterDelete`, but never disposes the deleted control. The singletons therefore keep references to it, and its labels keep updating after it is gone. The fix is to have the row's `Dispose(bool)` unsubscribe from all three feeds when disposing, and to have the delete path dispose the removed pair after shifting the rest. Unhooking from the delete handler alone would be a narrower fix. Putting it in `Dispose` is better because the form's own teardown gets the same cleanup.

Renaming a row has the same leak on a small scale. On a rename in the Forex Tester build, the row may subscribe to `ActiveSymbolWasChanged` again, and the earlier subscription stays. I will remove the handler first and re-add it only if the new name matches. Removing a handler that was never added does nothing, so the removal needs no condition beyond the Forex Tester check.

For pending rows, the entry-price handler is attached in the setup path only when `!IsMarket`, and a comment there says outright that a row switching to pending later is never hooked up. A blank shortcut from AllPairs begins as a market row. Once `SetValutePairData` turns it pending, editing `tbpEntryPrice` never reaches `tbpEntryPrice_PriceChanged`, so the BLim/BStop and SLim/SStop names never update. I will attach the handler whatever the row type is, both in the symbol-binding constructor path and in setup, and rely on the handler to ignore edits while the row is a market one. That handler and its effect on button names need a look, and so does attaching it in two places: if both paths run, the handler may fire twice per edit.

While I am in the enable logic, the pending branch assigns `enableBuy` and `enableSell` from the stop-loss comparison alone, which throws away anything decided earlier. It should AND that comparison with the earlier result instead. Separately, `GroupOrdersForm` is shown modally and never disposed, so I will wrap it in a using block.

For tests, `ShowShortcuts` gets an overload that takes the shortcuts control, so the same harness can host either `AllPairs` or `WhiteAllPairs`; the existing overload keeps using `WhiteAllPairs`. The first test shows two EURUSD shortcuts in AllPairs and waits until both entry labels read the first bid. It deletes the first through its `DelPairs` button, writes a new bid, and asserts that the survivor updates while the deleted panel's label keeps the old value. The second test starts AllPairs with no pairs, takes its single blank row, and sets pending EURUSD data through the private `SetValutePairData`. After waiting for a real bid, it asserts the buttons read BLim and SStop. It then sets the entry above the bid, 1.11, and asserts BStop and SLim, which only passes if entry edits now reach the handler.